When period-wise budget allocation runs, it appends 12 period rows to the working table, but the amounts and period numbers are written to fixed positions 1 to 12 instead of to the rows just added. If the table already holds rows, those rows get overwritten and the new ones keep wrong values. If it holds fewer rows, the write can point past the end of the table. The allocation should fill only the 12 newly appended rows, with periods 1 to 12 and the matching amounts, and leave any existing rows exactly as they were.

Right now the first loop imports `_DataRow` into `dtCurrentTable` once per period and then writes `BGT_ALLOC_AMT` to `Rows[X]`. The second loop rewrites `Rows[X]` for X from 1 to 12. It uses the amount from `PriodWiseAmountBoxes[X - 1]` when `rdbAllocateSel` is "0" and `Amt` when it is "3", and it sets `BGT_PER` to X. Both loops treat X as an absolute row index, so they assume the new rows sit at positions 1 through 12. That only holds if exactly one row existed beforehand. With an empty table, the first import leaves a single row, and `Rows[1]` is past the end. With more rows already present, the loops change existing rows 1 to 12 and leave some of the appended rows with whatever `_DataRow` carried.

I'll capture `dtCurrentTable.Rows.Count` in `FirstNewRow` before the appending loop and address every write as `FirstNewRow + X - 1`. In the first loop, at iteration X the table holds `FirstNewRow + X` rows, so that index is the row just imported. In the second loop it maps periods 1 to 12 onto the 12 appended rows. Pre-existing rows are never indexed. I'll keep the second loop's outer bound over `Rows.Count` with the `X <= 12` guard, because only the indexing is wrong. The comments need rewording to say the appended rows are what gets rewritten.

A test should start with an empty table and with one holding several rows. Run both the "0" and "3" selections. Check that the original rows are unchanged and that the last 12 rows carry periods 1 to 12, with amounts from the matching boxes or from `Amt`. For other selection values, only `BGT_PER` should be set on the new rows.